In template mode, a crash happens when neither the requested level 3 tags nor the default level 3 tag match any object. The tag 31942 check then runs on a missing selection. Selection should carry on without throwing and leave the level 3 selection empty.

The method first tries SelectLevel3ByTags with GetLevel3Tags() and falls back to DefaultLevel3Tag. In template mode it then calls SelectedLevel3Object.CheckTag with tag 31942, and if that fails it forces tag 31979. The comment already admits the code assumes SelectedLevel3Object is non-null at that point. But both earlier selection attempts can fail, and then it is probably null, so CheckTag throws a null reference exception.

I'll add a null check on SelectedLevel3Object to the template-mode condition and update the comment to say the check is skipped when nothing was found. I'm choosing not to fall through to 31979 when the selection is null. That would quietly pick an object nobody asked for, and the existing rule only concerns an object that lacks 31942. Non-template mode and the case of a found object stay as they are. A test should run template mode with no matching level 3 object and expect no exception and a null selection. It should also confirm that an object missing 31942 still gets 31979 forced.